The JournalCtrl project does not build. This file's using directives name classes such as CommonBaseData, BlueTaxReturnDataSet and UserDataSet as if they were namespaces, and refer to namespaces that probably no longer resolve. The file needs to compile cleanly so the journal controls and the tests that depend on them can build and run.

The file imports CommonUICtrl.Util.CommonBaseData, DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet and DBAccess.DataSet.UserDataSet with plain using directives. These are types, not namespaces: the new test calls CommonBaseData.SetDBFileForDBString and uses BlueTaxReturnDataSet.BTR_JOURNALDataTable. C# rejects a plain using of a type. The code relies on their nested types, such as CommonData and the data tables and rows. Changing those three to using static brings the nested types into scope without rewriting every reference with a qualifier, which is how the sibling files are being fixed too. CommonUICtrl.Controls.Bundle and CommonUICtrl.Util.CommonGridCelShareData probably don't resolve, so I'm dropping them rather than guessing at replacements.

The risk with static imports is ambiguity. Nested or static member names from CommonBaseData, BlueTaxReturnDataSet and UserDataSet could collide with each other or with CommonUICtrl.Util types, and any collision still needs a look. The real check is a clean build of JournalCtrl. The journal search test then exercises the day book's search dialog in CommonDialog, not the JournalCtrl code.